The tool/seed help panel throws index errors once nothing is selected. This happens when the selected seed is used up and removed from the bag, or when the current tool index is -1. The panel should draw a sensible default instead of crashing, or draw nothing.

In ToolsHelp's OnGUI, tool mode indexes ToolDetailImages with GetCurrentTool() whenever that value is below 7. A value of -1 passes that check and then indexes out of range. Outside tool mode, the code indexes ItemInBag with GetCurrentItemIndex() unconditionally. PlayerTools is being changed so that removing the currently selected item sets CurrentItemIndex to -1 and clears CurrentToolItem. After that, "no item selected" is a normal state, and this panel has to handle it.

For tools, I fall back to image 0 when the index is -1. That matches the fallback CharacterAction uses for its tool icon, so the two stay consistent. For seeds, there is no meaningful default, so I turn the plain else into a guard on the item index not being -1 and skip drawing. Worth testing: use up the selected seed, then open the help panel with tools mode off and confirm no exception. Also select no tool in tools mode and confirm image 0 is drawn.